Two of the end-to-end tests check too little. The list test confirms the selected row number only through a label and a hidden field. It never checks that the row itself is drawn as selected, and it only picks a row in the middle of the page. The login test never turns on the second option on the login form (KR10021), so we never check that the next visit fills in the password. Both tests should cover these cases so regressions are caught.

Today the list test posts "10=2" with "Visa val" and asserts two things: KR30 reads "Markerad rad: 2", and the List field echoes "10=2". Neither shows whether the rendered table actually marks the row, and row 2 is not at any boundary. I will select "10=4" instead, which is the last row of page 1, where an off-by-one in the paging would show. I will then assert with a regex on the page that a row with background-color #000080 starts with a cell reading "David". That assumes David is the fourth row of the first page, so I need to check that against the test data. Matching on the style followed by the first td keeps the check tied to the highlighted row and not to text found elsewhere on the page.

In the login test, only KR10020 is posted as "on", and the test asserts that a fresh Browser sees KR10021 unchecked. I will also post KR10021 as "on". That makes the old negative assertion wrong, so I will replace it with a check that the new session's KR10002 tag carries value="hemligt". That is the outcome that actually matters, more than the checkbox state. The other prefill checks stay as they are: the user name, the "Lager" value in KR10003, and KR10020 being checked. These tests lean on the Browser helper's Field and Tag parsing. Textareas whose attributes come before the name are being handled in the helper as well, so the field reads used here should keep working.